SelectMenu packs several statements onto single lines. One is the NoSoundButton branch that sets the camera to CameraStory and plays "menu_challenge". Another is the line with the three Load*B calls. This makes the class hard to read, debug and diff. The request is to lay these out one statement per line without changing behaviour.

In the NoSoundButton branch, everything sits inside one brace pair on a single line. That branch sets pos_camera to CameraStory, moves UnityEngine.Camera.main to it, and jumps MainAnim straight to the end of "menu_challenge" with normalized time 1. Separately, LoadSoundsB, LoadMusicB and LoadBloodB are chained on one line just before source is fetched with GetComponent<AudioSource>. Nothing is broken. The trouble is that a breakpoint can't target one call, and any later edit to these lines shows up as a noisy one-line change.

I'll split each statement onto its own line. I'll keep the existing braces and the else that follows, and keep the order of the three load calls, since they may depend on each other. I won't refactor into helpers or merge the duplicated pos_camera assignment with the else branch, because this is purely a layout change. There is no behaviour to test beyond checking that the menu still compiles and the no-sound path still lands on the challenge view.